When a menu form built on this base undocks its bars, the bars should stay where they sit at the menus' design size. Today the base form never sets that size or lays itself out once its controls are added, so undocked bars end up mispositioned.

The constructor calls SuspendLayout, creates uclBaseHeader (docked Top), then adds uclBaseFunction, staMenu and uclBaseHeader to Controls, and finishes with ResumeLayout(False). The form keeps whatever default client size it has, and no layout pass runs when layout resumes. A derived menu that switches a bar's Dock to None probably inherits whatever bounds the bar last had. Those bounds come from an unperformed layout at the wrong size, so the bars jump.

I will set ClientSize to 1016 by 696, the menus' design size, right after SuspendLayout. I will also change the final call to ResumeLayout(True) so docking is computed at that size before any derived constructor runs. Setting the size in each derived menu instead would duplicate it, and it could still happen before any layout has run. Derived menus that set their own ClientSize still need a look, in case the base size now conflicts with them. A test should construct a menu, undock a bar, and check that its Location and Size equal the docked bounds at 1016 by 696.